When a user picks an existing product in the product screen, edits it and saves it, the edit-and-save path does not work today. The product view that the screen reads from is built by the database update form, and it does not expose the item's barcode value. The product form also leaves its location auto-complete collection unset. Picking a product, changing its prices, vendor and class, and saving should work, with the changes stored in the database.

The database update form creates vwProductDetails by joining tblItems, tblStorageInfo, tblItemCategory and tblItemUoM. It selects location and reorder fields, category name, item name, description, cost, picture, type, the three UoM columns, ItemCode, Remarks and SellingPrice. It does not select tblItems.barcodeval. The product form probably reads the barcode from this view when it fills its fields for a selected item. It can't find the column, so selecting a product in lsbProducts fails before the user gets a chance to edit anything. That still needs confirming in frmProduct's load code.

The fix is to add dbo.tblItems.barcodeval at the end of the view's select list. I'm not rewriting the view or querying tblItems separately in the form. The form already expects one view with everything in it, and one extra column keeps the existing joins and any consumers that read by name intact. The view's comment notes that an item with two storage rows appears twice, and adding a column from tblItems does not change that. Separately, frmProduct's LocationAutoComplete stays Nothing until a collection is assigned. Any TextBox or grid editor given it as AutoCompleteCustomSource needs it created first, so it gets declared with New.

A test should go through the whole flow. Create a product with a picture, then search with btnSearchID and select it by code. Check that txtItemName shows its name. Change the selling and cost prices, check a vendor and a class, and save. The messages should end with "Product Information was updated". The database should then hold the new SellingPrice and Cost, plus one row each in tblVendorItems and tblClassItems.